The test methods in this suite carry opaque prefixes such as M152_, M157_, M8_ or O39_ in front of otherwise descriptive names. The codes mean nothing to anyone reading the test runner output. Some of them repeat across files for different behaviours, for example M157 and M163 appear on tests in more than one file. They make the names harder to scan and to sort. I want the prefixes stripped so that each test is named only by the behaviour it checks. No test should change what it does.

Every test method in this file has a name made of a short code followed by a readable sentence. Examples are M152_SupplierMovesScreenShowsTheChosenSuppliersBalancesForThePeriod, M164_StationsScreenChangesAStationsDefaultStore and M163_GeneralSettingsOfTheChosenBranchSaveAChangedSetting. The sentence part already says what each test verifies. The code part is an unclear tag that the tests never use: nothing in the bodies refers to it, and xUnit discovers tests by the Fact attribute, not by name. The prefix adds only noise to the runner output.

The same pattern appears in the sibling test files in the namespace. One of those files also has M157_ and M163_ tests, for customer statistics leaving returns out and for keeping the sheek header font size. They are different tests from the M157 and M163 ones here. So the codes neither identify a single test nor group anything reliably. Removing them everywhere at once keeps the naming consistent. A half-done rename would leave two styles side by side, so I am also stripping the M and O prefixes in the other test files.

I could instead keep the codes and move them into a Trait attribute, which would preserve them as filterable metadata. Nothing in the tests suggests anyone filters on them, though, and a Trait would still carry an identifier no reader can interpret. Plain deletion of the prefix is the smallest change and leaves only the descriptive part, which is already well formed. I keep the existing casing and the underscores that some other files use as separators, such as CashReturn_ComesOffTheSalesInPeriodStatistics. Rewording the sentences is a separate matter.

The thing to watch for is a name collision after stripping. Two methods in one class that differed only by prefix would then clash and fail to compile. In this file every stripped name is distinct: supplier moves, supplier records, purchase VAT, customer statistics, purchase statistics, purchase return statistics, sales statistics, sales return statistics, stations, period comparison, survey statistics and general settings. In the two other files that contain M8_, the item-screen tests become ItemsScreen_SavesAnItemOfTheSingleUnitClass and ItemsScreen_MakesAnItemWithTwoUnits. Those sit in different files and differ anyway. I should still build the whole test project to confirm no class ends up with a duplicate. Names that collide across different classes are fine, because xUnit qualifies them by class.

Anything that refers to tests by name probably needs a look. That could be a CI filter, a run script, or a skip list keyed on the M or O codes. If one exists, its expressions would stop matching after the rename and would quietly run nothing or everything. I should search the repository for those prefixes as strings outside the method declarations before finishing.

No new test is needed, because behaviour is untouched. Every body, every Fact attribute and every assertion stays exactly as it is. The check is that the suite builds and reports the same number of tests with the same outcomes as before, just under the shorter names.